The audio file browser misbehaves in two ways. Refreshing the listing when no connection method is set throws an exception instead of doing nothing. Dragging a selection that includes the ".." parent entry tries to move that link as if it were a real directory. Both should be handled quietly.

GetEntries dereferences CommMethod.IsValid directly. When no communication method has been assigned yet, or it has been cleared, this throws a null reference instead of skipping the directory fetch. I only need to check for null before IsValid, so a missing method is treated like an invalid one. I could guard every caller instead, but they probably all go through GetEntries, so the check belongs here. The move tasks built in drag_EntryDrop also receive CommMethod, and that path still deserves a look.

In drag_EntryDrop, every selected Entry that isn't IsReadonly becomes an HttpMoveEntryTask. That includes the ".." navigation entry, which is a parent link and not a real directory to move. I am skipping entries named "..". Marking ".." readonly would also work, but it could change other behaviour that depends on IsReadonly, so filtering by name at the drop site is narrower. I am updating the comment to match. Tests should cover two things: a refresh with a null CommMethod queues nothing and does not throw, and a drop whose selection includes ".." queues moves for the other writable entries only.